The measured-values page of the device trend window does not fit the trend control contract. When the user zooms or scrolls it, the other pages cannot follow, because the scale-changed notification carries no axis data. All trend pages should share one x axis.

The container wires each control's ScaleChanged to its own handler and uses the x axis it receives as the common one. The event in IDeviceTrendControl now carries a CDeviceTrendStructures.SXAxisConfigData. CMeasurementValues still declares ScaleChanged with no parameters, so it no longer matches the interface. ControlName also lists both IDeviceTrendControl.ControlName and IDtmControlBase.ControlName in its Implements clause. Since IDeviceTrendControl inherits IDtmControlBase, both name the same member, and the compiler probably rejects that. Listing the interface once is enough, and the getter still returns MY_NAME.

I could keep the event without parameters and have the container ask the control for its axis afterwards. But the interface offers no property for that, and passing the data with the event avoids a second call. Any place in CMeasurementValues that raises ScaleChanged still needs a look, because it must now pass the current axis data. CErrorTrend needs the same check. A test should zoom the measured-values page, then confirm that XAxisSettings on the container changes and that the error trend page follows.